When a substitution's substitute is changed and its tickets are transferred, only the original hand-over records which tickets it moved. Later hand-overs show empty ticket lists in the substitution details. Each hand-over should list the tickets it passed on, so the history is complete and the next change knows exactly which tickets to move.

Today, when `TransferTickets` is true, the update gathers ticket ids by flattening `LeaveManagementSubstitutionActionTickets` across every action of the substitution. It then calls `ReplaceAgentInTickets` from the last substitute to the new one. The new `substitutionAction` gets no ticket rows, so in the details only the first action has a `TicketingList`. The later code path that hands tickets back also flattens all actions. This works only because the first action still holds the rows. A flattened set gives no answer to "which tickets does the current substitute hold?" and repeats ids once several actions carry them.

I'll make the last action the single source. Both places will read `lastSubstitutionAction.LeaveManagementSubstitutionActionTickets`. When tickets are transferred, I'll add `LeaveManagementSubstitutionActionTicket` rows for the same ids, linked to the new `substitutionAction`, so the next update finds them on the then-last action. I link through the navigation property because the new action probably has no id yet. The existing test, which ends with three actions and the substitute set to 6, should also assert that every action's `TicketingList` holds exactly 101 and 102.